When audio is saved as 32-bit PCM, samples at or beyond full scale are not clamped reliably. A sample of 1.0 or louder can overflow and wrap to the wrong sign, which puts loud clicks into the saved file. Such samples should clip to the largest or smallest 32-bit value.

WriteSampleAs32BitPcm computes 2147483648 * sample + 0.5 and casts it to int straight away. Only after that does it compare the result with int.MinValue and int.MaxValue. An int can never lie outside those bounds, so both branches are dead. A product that is out of range has already been converted with unspecified behaviour. On common runtimes that gives int.MinValue, so a positive full-scale sample comes out at the negative extreme. The comment above the code even says the checks cannot catch this.

The fix is to keep the value as a double while the bounds are checked, and cast to int only in the final else branch. The bw.Write(int.MinValue) branch stays as it is. The upper branch is probably its int.MaxValue counterpart. I prefer this over clamping the float sample to [-1, 1] first, because +1.0 would still give 2147483648.5, which is out of range.

Edge cases are exactly 1.0, exactly -1.0, values well beyond both, and NaN. NaN fails both comparisons and still reaches the cast, so that case remains unresolved. A test should write 1.0, -1.0, 2.0 and -2.0 as 32-bit PCM, read them back, and check that the extremes come back with the correct sign.